The interop enums in CAMInterOpLib are missing values that the native side and the output UI already use. The printing-method handling in the output view refers to sleeve and plate printing, which the enum does not define, so it does not compile. File-select filters beyond 6, the continuous and cleaning output modes, and an "unknown" production pre-processing state also cannot be expressed. The enums should cover these values with the right numbers, so that managed code can pass and compare them with the native layer.

Today `_EPrintingMethod` stops at Gravure = 2. The device-support filter in the output view already checks `SLEEVE_PRINTING` and `PLATE_PRINTING` and falls back to them, so those names have to exist. The same holds for the file-select filter, output mode and production pre-processing enums: each ends at its last listed value, and the values after that cannot be named from C#. Other consumers use names that do not exist, such as `SCREEN_PRINTING`, `PrintingMethod_Intaglio` and the lowercase `productionPreProcessing_*` members. Those call sites get switched to the names the enums really define, not given aliases here. I only add the values that are truly missing: sleeve 3, plate 4, filters 7 and 8, output modes 7 to 9, and Unknown = -1. These numbers should match what the native side uses, and that still needs a check against the native definitions.

`OutputMode_Last` stays at 6 as the end marker for the six real modes, where each Invers mode is its counterpart plus 3. I put the continuous and cleaning modes after it and note this in the doc comment. That way any loop bounded by Last skips them and the plus-3 pairing still holds. Any code that treats Last as the total count of output modes probably needs a look. In pre-processing, Rasterize_DotGenerate (3) is documented as Rasterize | DotGenerate. The negative Unknown value is a sentinel, not a flag, so it must not be used in bitwise tests.

A test should pin each new member's numeric value, check that `OutputMode_Last` is still 6, and confirm the printing-method fallback in the view compiles and resolves to the expected values.